The free-moving enemy laser only behaves correctly the first time it fires. On later fires the end-of-path effect often fails to appear, or it is copied from a leftover, already-altered copy instead of the configured object. The opening "start width" phase also ends almost at once rather than growing over time, and its progress is never cleared between fires. Every fire of a reused laser should look the same: a fresh end-path effect each time and a start phase that runs its full length.

Today the per-fire reset in BulletFreeLaser checks _laserEndPathEffect, instantiates it, and writes the clone back into that same field. From then on the field holds the clone, not the object assigned in the inspector. initOver destroys that clone 20 s after firing ends. If the laser fires again after that, Unity's null check on the destroyed object fails and no effect is spawned. If it fires sooner, it clones the previous clone, which is a copy in whatever state it is left in. I want to keep the assigned object intact, so I copy it into a separate private field in the setup code next to where _fireAudio is fetched. Each fire then instantiates from that copy, and the clone still goes into _laserEndPathEffect, so initOver and the rest of the code keep working unchanged. Tracking clones in a list would be more work for no gain.

The start-width counter has two faults. The per-fire reset clears _laserWidth and _laserSmallWidthCount but not _laserStartWidthCount. The update also adds _laserStartWidth itself, so the counter reaches the `>= _laserStartWidth` threshold on the first step. I add _laserWidthSpeed instead, which matches how the width grows, and I reset the counter with the others.

A test should fire the same laser twice, with the second fire more than 20 s after the first ends. It should check that a new, inactive end-path clone is made from the original object both times. It should also check that the start phase takes more than one update to finish on each fire.